The depolarized-input PDL calibration test in SyncDeviceTests leaves the simulated device's register contents changed once it finishes. Later tests that use the same simulated device can then start from a modified state. The test should put the affected registers back to how they were before it ran, so that test order does not affect results.

Partway through, this test calls SetDepolarizedSop with successive SpreadSop states and clicks ButtonCalInputPDL. That probably writes the simulated SOP and power values into Pm.Dev.Device.Registers. At the end the test calls form.ClearDUTPDLCal(), which resets the form's calibration but does nothing to the device registers. Pm.Dev.Device is likely shared across tests, so whatever the fiber simulation last wrote stays there. Other tests then run against a depolarized state they never set up.

The simplest fix is to snapshot the register block first. I take the 14 registers starting at 522 as an array right after the checkboxes are set and before the first SetDepolarizedSop call. After ClearDUTPDLCal I copy that array back with Array.Copy. I assume those 14 registers cover everything SetDepolarizedSop touches, and I should confirm that. Copying the whole register array would be broader than needed and could undo state the background thread relies on. A good check is that a test which reads the live SOP afterwards sees the original values whatever order the tests run in.